The object analytics code does not build against the current client code. Its import of LocalServices and its call that opens a playback window at an event's start time are rejected. It needs to compile again, and opening playback from an event must behave as before.

This file imports VIGILClient.LocalServices as a namespace, but another analytics file is moving to a static import of it. So LocalServices is probably a class whose static members this code uses. I'll switch to the same static import instead of qualifying every call. The RunningPlaybacksManager.CreatePlaybackWindow call passes restoring, playStreamSynchronized, bringPlaybackInForeground and inMultiPlayback by name, then keeps going with positional arguments. Those names probably no longer match the method's parameters, which would break the build, so I'll pass everything by position instead of renaming.

The risk is that the call now depends entirely on argument order. I have to check the signature so the four values still line up: true, true, false, false, followed by -1, true, false, true. A mistake there would compile quietly and change behaviour. The openParams short-circuit and the cast to frmSnapLayoutPlayback stay as they are. A test should confirm that the project builds, and that opening a playback from an object event still restores a synchronized playback that stays in the background.